The loopback proxy used in tests only installs itself as the in-process default web proxy. Tests that launch the program as a separate process cannot point that child at the proxy, because its URL is never exposed. Tests need the proxy's address so child processes can use it.

Today the LoopbackProxy constructor starts its listener and reads the assigned port. It builds an http://127.0.0.1:port/ URL inline and hands it only to WebRequest.DefaultWebProxy. That covers code running in the test process. The new process-level tests launch the program under Mono with an http_proxy environment variable, so they need the same URL as a string. Callers cannot recover it, short of rebuilding it from a port they cannot reach.

I will keep the URL in a public readonly Address field, set it once in the constructor, and pass that same string to the WebProxy. That way the in-process proxy and any child process see exactly the same address. A plain field fits the class's existing public readonly Requests list. The address stays fixed for the life of the proxy and must be set after _Listener.Start(), since the port exists only then. A test should check that a child process run with this address sends its requests to the proxy, which records them in Requests.